Features that point at or mark spots on the map need the mouse cursor's position in the UI's own coordinate space. Today there is no shared way to get that, because screen pixels differ from UI units once the UI scales. Add a helper that every window can reuse.

XUi holds static helpers like the game-state check, but nothing turns Input.mousePosition into UI coordinates. Screen pixels start at the bottom-left corner. The NGUI layout is centered and scaled by the UIRoot, so raw pixels drift from the UI as the resolution changes. I'll add two static methods. One reads UIRoot.pixelSizeAdjustment and falls back to 1 when no root exists. The other subtracts half of Screen.width and half of Screen.height from the mouse position, multiplies by that factor, and returns a Vector2i. A map-position net package that carries a Vector2i will probably use this value.

I could store the root on the XUi instance, but static callers have no instance. FindObjectOfType is slow, so this should not run every frame. Screen.width / 2 is integer division, so odd widths lose half a pixel before the float math. The int cast truncates toward zero. A test should pin three things: the screen center maps to (0,0), corner offsets scale with pixelSizeAdjustment, and a missing root gives unscaled values.